The browser-driven test suites for the NPA screens each carry their own copy of a small helper that turns name/value pairs into the field changes a test posts. MarkingTests has one, TxtFileGenerationTests has a private duplicate, and MigrationTests borrows the one in MarkingTests. Marking and Migration also each write out their own "sign in, open the screen, run a toolbar action" sequence. I want these shared steps to live in one place that every screen's tests use. The goal is to stop the copies drifting apart and to stop one test class leaning on another.

Today MarkingTests defines a Friend Shared Changes function. It walks a ParamArray of strings two at a time and fills a Dictionary(Of String, String) with name then value. Keys and Entry build on it, and so do the btnHdnErrMsg posts and the btnGetIt post in the tests. MarkingTests.OnKeys signs a user in with NpaBrowser.SignedIn, opens menu M0501, runs Tool with the letter and the account keys, and returns the browser. TxtFileGenerationTests has a Private copy of the same Changes body. MigrationTests calls MarkingTests.Changes directly and has its own OnRequest, which is OnKeys with M0503 in place of M0501.

The real problem is where these helpers live, not what they do. A screen's test class is the wrong home for a generic form-posting helper. Migration tests should not depend on Marking tests, and the private copy in the text-file tests can quietly drift. NpaBrowser already owns SignedIn, OpenScreen, Tool and Post, so it is the natural place. I'll add a Public Shared Changes there with the same loop. I'll also add a Public Shared ActedOn(user, menu id, letter, changes) that does what OnKeys and OnRequest each do now. The menu id becomes a parameter, so one helper serves every screen.

I could make the MarkingTests helpers Public and have the other classes point at them, but that would make the wrong dependency official. An extension method or base test class would also work. A shared static on the browser type keeps call sites explicit, like NpaBrowser.Changes(...), and matches how SignedIn is already called.

Next come the callers. In MarkingTests I'll delete Changes, route Keys and Entry through NpaBrowser.Changes, and have OnKeys call ActedOn with "M0501". OnKeys stays because it also builds Keys from the account and product, and other tests call it. In TxtFileGenerationTests I'll drop the private Changes and qualify every call. In MigrationTests, Request moves to NpaBrowser.Changes, and OnRequest goes away in favour of ActedOn with "M0503". That one had no account-building logic worth keeping. I still need to search the project for any other MarkingTests.Changes or local Changes copies, since deleting the Friend function breaks any caller I miss.

The edge cases stay as they are. An odd number of arguments already makes the loop read past the end of the array and throw. A repeated name already lets the later value win. Empty-string values, such as TXTBrID "" alongside CHKChkAllBr, still get posted as explicit blanks. Moving the loop word for word keeps all three behaviours. ActedOn returns the browser after Tool, so chained calls like .Tool("C") or .Text("sbRecStatus") work the same as they did after OnRequest.

For tests, the existing suites are the check. Marking, migration and text-file generation must pass exactly as before, because only the helpers move. While I'm in MigrationTests, I want the View path pinned further. After opening with V, running Tool("M") should land on an _Add.aspx page. That page should still show the status "Authorised" and the from date 01/02/2026. ActedOn makes that flow easy to extend.